An object that has a weak PropertyChanged subscription through this extension can no longer be copied by serialization. The relay delegate that gets stored in its event points at a compiler-generated closure, and that closure is not serializable. Such objects need to serialize again, and the subscription must keep working as it does now.

At present the subscribe method keeps one relay per handler in a table keyed on the source, held in s_handlers, and attaches that relay to source.PropertyChanged. The relay is a lambda that captures handler. Because of the capture, the C# compiler emits a hidden closure class whose target has no [Serializable]. When the owning object is serialized with a formatter that walks event delegates, it reaches that closure and fails. I'll swap the lambda for a small private sealed class marked [Serializable] that holds the EventHandler<PropertyChangedEventArgs>, and use its Invoke method as the PropertyChangedEventHandler. Then I own the delegate target and can control what it is.

The rest stays as it is. The dictionary is still keyed on the original handler, the duplicate check is unchanged, and unsubscribe still finds the same relay instance to remove. The handler that gets wrapped has to be serializable too. Its target is often something like the owner that passes changes on through NestedPropertyChangedForwarder, so callers probably still need checking. A test should serialize an object whose event holds a relay, deserialize it, and confirm that raising PropertyChanged still calls the handler.